When a sensor button in the product sensor selection panel is simply clicked, the program still treats it as dropped. Click assigns the sensor, and then the button's MouseUp handler marks the selection as a drop, so the target view also acts on a drop that never happened. This affects every sensor select button on the panel. Only a real drag, one that carries the button off the selection panel, should count as a drop. A plain click should count as a click alone. Both paths should still return the button to its home cell and close the popups.

Every buttonProductSensorSelectNN_MouseUp handler follows the same steps. It clears buttonSensorMoving, puts the button back into panelProductSensorSelect with Controls.Add, resets its Location to the home cell used by the matching Creat method, and brings it to the front. Then it sets SensorButtonDropped to true without any condition and disposes the selection panel and the content panel. Nothing in the handler separates a drag from a click, so a plain click also ends up setting the flag.

That is the cause. A click raises Click, which calls Assign_ProductSensor, and it also raises MouseUp on the same button. In WinForms, Click has already run by the time MouseUp fires. Because the flag is always set to true, whatever reads SensorButtonDropped sees a drop on top of the assignment. The handler for button 01 already says the flag is meant to mark "a drop, as distinct from a click". The code does not keep that promise.

I want the flag to reflect where the button actually is when the mouse is released. A drag moves the button, and a drop means it ends up outside the selection panel. So I set SensorButtonDropped to the negation of panelProductSensorSelect.Bounds.Contains on the button's Location. The order matters. This test has to run before Controls.Add and the Location reset, because after those the button always sits at its home cell and the check would say nothing. It also still has to come before the two Dispose calls, as the existing comments require. I considered tracking drag distance or tracking whether buttonSensorMoving ever went through a MouseMove. A position check is simpler, uses only what the handler already has, and fits the same line into every handler unchanged. The rest of MouseUp stays as it is: the button returns home and both panels close on either path.

I still need to check some edge cases. Bounds is in the coordinates of the panel's parent. The button's Location is in the coordinates of whatever parent it has at release. During a drag it is probably re-parented away from the panel, and on a click it is probably still inside the panel. In the click case, panel-relative coordinates would be compared against parent-relative bounds. That only gives the right answer if the panel's offset and the home cells line up, so the MouseDown and MouseMove code and the panel's placement need a look. A short drag that ends inside the panel now counts as not dropped, which I think is the right reading. The test uses the button's top-left corner, not its center or the cursor, so a drop that only partly overlaps the panel's edge decides by that corner.

The same handler exists for every button across several partial-class files, from 00 through at least 18, and some files use the this. prefix. Each one gets the identical line in the same place. I am also updating the summary on buttonProductSensorSelect00_MouseUp, which says the drop flag is always set. It needs to say the flag is set only when the button leaves the panel. Whatever consumes SensorButtonDropped probably needs no change, but I should confirm it treats false as "no drop" and that nothing else relied on the flag being true after every selection.

A test should click a sensor button and check that the sensor is assigned, SensorButtonDropped stays false, the button is back at its home location, and both panels are disposed. It should drag a button off the panel and check that the flag becomes true before disposal. It should also drag a button and release it inside the panel, and check that the flag stays false.